The blocking stack-and-queue collection breaks when it is completed at the wrong moment. A consumer blocked waiting for items throws instead of simply ending, and an add that races with CompleteAdding can throw even though adds after completion are meant to be dropped silently. Shutdown should be quiet and orderly.

GetEnumerator loops while IsCompleted is false and calls BlockingCollection.TakeFromAny over _stack and _queue. The loop condition only runs between items. If CompleteAdding arrives while the enumerator is already blocked inside TakeFromAny and both sides are empty, the wait ends in an exception rather than a clean finish. I would rather not poll with a timeout and recheck IsCompleted. TryTakeFromAny with Timeout.Infinite waits the same way but reports failure with a negative index, so I can yield break on that. The comment should then say the enumeration also ends when completion comes during the wait.

AddFront and AddBack check IsAddingCompleted and then call Add. CompleteAdding on another thread can land between those two steps, and Add then throws InvalidOperationException. A lock around both steps would need the completion path to take it too, so I just catch InvalidOperationException around each Add. That matches the documented drop-silently behaviour.

Tests should pin three things: a consumer blocked on an empty collection finishes cleanly when another thread calls CompleteAdding; items already queued still drain before the end; and adds racing with completion never throw.